The DPD shipping plugin's API service does not yet cover several operations that the admin side relies on. Staff cannot print one combined label PDF for several parcels. They cannot create or cancel DPD pickup orders from the shop. The checkout and admin screens cannot load the details of a single DPD parcel shop. Pickup order ids from DPD can be larger than a 32-bit integer, so the cancel call has to accept them. When DPD returns an error, staff should see DPD's own code and message, not an opaque or huge response body.

Today the API service imports from the old `Models.DTO` namespace. Its GeoAPI work stops at the connection test, which turns any exception into `TestConnectionResult.Fail` with a localized key. Meanwhile the `IDPDApiService` interface in `Services.Interfaces` declares a pickup-order cancel and a parcel-shop-by-id lookup. For cancel, I am widening the id from `int` to `long`, because DPD pickup order ids are not guaranteed to fit in 32 bits. So the service has to move to the new `Api.DTO`, `Infrastructure`, `Infrastructure.Settings`, `Services.Helpers` and `Services.Interfaces` namespaces. It also has to implement the missing members with the signatures the interface now expects.

For the GeoAPI calls I follow the pattern the class already uses. Each call resolves the active store scope and loads `DPDSettings` for it. It trims a trailing slash from `GeoApiURL` and sends `x-api-key` on a per-request `HttpRequestMessage`, not as a default header on the typed client that `DPDStartup` registers through `AddHttpClient<IDPDApiService, DPDApiService>`. That keeps store-specific keys from leaking between calls on a shared client. The parcel-shop lookup is different. It is a public DPD service with its own base URL in `DPDDefaults.PickupPointDetailBaseUrl`, and it needs no key. So it uses a plain client from the factory rather than the GeoAPI client with its key handling.

Bulk labels post the parcel numbers, `DPDDefaults.Print_Type` and print properties built by `DpdLabelHelper.BuildPrintProperties` from the settings. The response is read as raw bytes, since it is the PDF. I filter out null, empty and whitespace entries first. If nothing remains, I return an empty array without calling DPD, and a null input is treated the same way. Pickup orders are posted as a JSON array to `/pickup-orders`, and the reply is a list of per-order items. Cancel is a DELETE on `/pickup-orders/{id}` with the `long` id.

For errors I add a small `ReadErrorMessage` helper. It tries to read the body as `DPDGeoApiErrorResponse`. If that yields a message, it returns code, message and description joined and trimmed. Otherwise, including on a `JsonException`, it falls back to the body cut to 500 characters by `StringHelper.Truncate`. The pickup-order calls throw with that text. The label call still throws with the raw body. The parcel-shop call throws with its body truncated to 500 characters. A null or whitespace parcel-shop id throws `ArgumentNullException`. A valid id is trimmed and URL-escaped. `lang` is appended only when it is non-null, normalised by `LangHelper.NormalizeDpdPickupLang`, which matches the interface comment that a null language means no language choice in the request.

Outside this file, the callers of `CancelPickupOrderAsync` need a look. Anything that stores or passes the pickup order id as `int` probably has to become `long`. The other files moving to the new namespaces need their usings updated to match. Those include the plugin class pointing at `Presentation.ViewComponents.ShipmentButtonViewComponent`, and the configuration and checkout services that now spell out `global::Nop...` to avoid clashing with the `Fendalia...Nop` namespaces.

Tests should pin down several things. An empty or all-blank parcel list returns an empty array and sends no request. The label and pickup requests go to the trimmed base URL plus the right path, and they carry `x-api-key`. A cancel with an id above `int.MaxValue` builds the correct path. A structured GeoAPI error surfaces as "code message description". A non-JSON error body is truncated to 500 characters. The parcel-shop URL escapes the trimmed id, omits `lang` when it is null, and sends no API key.